Editing an existing VAT type fails whenever I keep its start date: the form says "Typ DPH pro daný datum je již zaveden. Zvolte jiný!" because the duplicate-date check finds the record being edited. I should be able to save changes to a record without picking a new start date. Another record with the same start date must still be rejected. Separately, when saving fails partway, other VAT rows have already had their end date overwritten and stay that way. A failed save must leave every row as it was. Otherwise the VAT history is silently corrupted.

Today the save routine first runs a uniqueness query that selects any fin_vat_type row whose date_from equals tdDateFrom.Value. Whatever the partner, one hit means a warning and rejection. On edit, the record being saved is one of those rows whenever its start date is unchanged, so the user can never save an edit without also moving the date. The comment above the query admits this. The fix is to leave the record itself out of the query, so the rule becomes "unique among other records".

I'll add a condition fin_vat_type.ID <> ?ID and pass RecID through DBUtils.GetDBParamInt32 into the DBUtils.GetDataSet overload that takes a parameter array. For a new record RecID is -1, so the condition excludes nothing and new records are checked as before. I could instead fetch the rows and skip the matching ID in C#, but one extra condition in the query is simpler and keeps the Rows.Count test as it is. I'm leaving the date value formatted into the string as it is now. Only the ID goes in as a parameter.

The second problem is ordering. The overlap UPDATE sets date_to to '18991230' on any row that starts on or before the new start date and runs to or past the day before it, limited by job_num_ID when mPartnerID is not -1. It runs through DBUtils.RunOneSQL before DBUtils.BeginTransaction is called, and the existing comment says a later rollback does not undo it. So if the insert or update of the record itself fails, other rows are already cut off. Moving BeginTransaction up alone is probably not enough, because RunOneSQL most likely runs its own command that is not bound to DBUtils.dbTransaction. What those two false arguments control is unclear to me. So I'll start the transaction before the overlap step, build a command from DBUtils.CommandUpdate(), set its Transaction to DBUtils.dbTransaction, assign the partner or global SQL text, and call ExecuteNonQuery. The record's own command then runs in the same transaction, and I'll replace the stale comment with one that says the overlap UPDATE is now covered by it.

Some things need a look. bsResult is no longer set by the overlap step, so I must check whether later code reads it and would now act on a stale value. Because the transaction now opens earlier, any exception from the overlap command has to reach a path that rolls back. I need to confirm that the surrounding error handling calls rollback and not only the later failure checks. I also want to confirm that cmdCommand is bound to DBUtils.dbTransaction after its text is set. The rest of the flow seems to assume so, but it is worth checking.

The edge cases are the boundaries of the overlap condition, which I'm not changing. Both comparisons are inclusive, so a row ending exactly the day before the new start date still matches and is cut off, as now. The partner filter and the global case also behave exactly as they do now. The only change is that the statement now runs inside the transaction.

Tests should cover four cases. Editing a record while keeping its date_from saves. Editing or creating a record whose date_from equals another record's start date is still rejected. A new record with a free date saves and cuts off the overlapping rows as expected. And when the insert or update of the record is forced to fail after the overlap UPDATE has run, the overlapping rows keep their original date_to after the rollback.